Changing whether the Conveyor tray application starts with Windows does not work well from the Visual Studio extension. Writing the start-up entry needs administrator rights that Visual Studio usually lacks, and if the user declines elevation, nothing clear is shown. The installer and notice dialogs also open without an owner window, so they can fall behind Visual Studio.

The start-up setting should be switchable on and off from the extension. It should ask for elevation only when needed and tell the user plainly when the setting could not be changed. Dialogs should stay attached to the window that opened them. The user should also be able to install the tray application on demand.

Today `StandaloneTool` is an internal class whose constructor takes only `UserSettings`. `RegisterForStartUp` and `UnregisterForStartUp` call straight into `WindowsRegistry` from whatever process calls them. When the caller is the extension inside Visual Studio, that process is normally not elevated, so the write needs rights it does not have. `IsStandaloneRunning` is static and reads the file name through `ProjectSettings.Get("ConveyorStandaloneFileName")`. That ties the check to project settings being available, which probably does not hold in every host. The two `DownloadMSIWindow` dialogs open with no `Owner`, so Windows is free to put them behind the IDE.

The existing code already points to a way round the rights problem. The tray app's path is known through `GetStandaloneToolPath`, and the tray app is a separate executable. I plan to start that executable with the "runas" verb and a `registerstartup` or `unregisterstartup` argument, so only that short-lived process is elevated. The actual registry write stays in the existing bodies, now public so the tray app can call them when it sees the switch. I rename them `CompleteRegisterForStartUp` and `CompleteUnregisterForStartUp`, because the new `RegisterForStartUp(Window, bool)` is only the front half of the operation. I rejected asking users to restart Visual Studio as administrator, because that is far too heavy for one toggle. The tray app's argument handling still needs a look, since it has to route these two switches to the Complete methods and exit.

For dialogs, the constructor takes a `Window parentWindow`, and every `DownloadMSIWindow` gets `Owner = parentWindow`. A small static `InstallMSI(Window)` shows the same dialog for an on-demand install. The constructor also takes the `fileName` used by `IsStandaloneRunning`, which becomes an instance method, so the host supplies the name rather than the class reading it itself. The match is still a `Contains` on process names, as the comment says. `EnvDTE` is probably what makes `Window` ambiguous here, so I drop that using and the unused serialization one. The class becomes public so the tray app's assembly can use it.

Edge cases need care. If `GetStandaloneToolPath` returns null, there is nothing to launch. When registering, the user is told to install the Pro MSI first. When unregistering, I return silently, because with no installed tray app there is nothing to undo. If the user cancels the UAC prompt, `Process.Start` throws `Win32Exception`, which I catch and report as "administrator rights were not given". Any other `Win32Exception`, for instance a stale path, lands in the same message, which is slightly misleading but does not crash. I do not wait for the elevated process, so calling `IsRegisteredForStartUp` straight afterwards may still report the old state. `CompleteRegisterForStartUp` keeps its current guard, so a null path is refused while an empty or stale path is still registered.

Other code has to follow. Every `new StandaloneTool(...)` must pass a window and the file name. Callers of the static `IsStandaloneRunning`, `RegisterForStartUp` and `UnregisterForStartUp` need updating, probably in the settings UI behind the gear icon. The tray app must call the Complete methods.

A test should pin down several things. `IsStandaloneRunning` should use the supplied file name and not project settings. The launch should pass the exact argument strings "registerstartup" and "unregisterstartup" with `UseShellExecute` true and `Verb` "runas". A null path with register false should show no message and start no process, while a null path with register true should show the install notice. A `Win32Exception` from the launch should be turned into the informational message, not rethrown.